The sync coordinator is out of step with the rest of the sync code and the HTTP endpoints. Manual triggers pass a single "force fetch" switch. That switch lumps together two separate ideas: ignoring a paused channel, and treating the run as a download the user asked for. The pause categories are rate limited, auth failure and a vague "transient" bucket. They should read as rate, auth and network problems. The probe and LoTW upload entry points are also being reshaped. The coordinator needs to follow all of this so that manual runs, probes and pause classification keep working.

Right now the channel dispatcher calls `SyncClublogAsync(pass, ct, s)`, with the settings snapshot last. The pause classifier returns `ChannelPauseKind.RateLimited`, `AuthFailure` or `Transient`. The probe-all loop over lotw, clublog, qrz, eqsl, hamqth, hrdlog and api calls `ProbeAsync` for each channel. The LoTW path calls `TryLotwNativeUploadAsync(s, org.Id, ct)` before it reads `Uploaded` and `Ok`. The endpoints are moving from `forceFetch: true` to `respectBreaker: false, userDownload: true`, and from `ProbeAsync` to `RunProbeAsync`. The other parts of this partial class are probably being reshaped in the same way. So these call sites have to follow, or the class won't compile.

I am only changing the call sites and enum members here, and leaving the logic alone. The Club Log sync takes the settings snapshot first. The probe is called as `RunProbeAsync`, both from the loop and from the single-channel test endpoint. The LoTW native upload becomes `UploadToLotwNativeAsync(org.Id, ct)` with no settings argument, so it probably resolves its own credentials. I still need to check that it sees the same snapshot `s` the rest of the run uses, so a mid-run settings change can't split the two. The pause enum members become `Rate`, `Auth` and `Network`. Anything that persists or displays these names, such as state files or UI text, still needs a look, because stored values written under the old names might no longer parse.

The classifier's order must not change. Rate-limit wording ("429", "rate", "too many") is checked before the auth phrases, so a reason that mentions both still comes out as `Rate`. Anything unrecognised now falls to `Network`, and the comment there should still say it is treated as transient. Tests should check four things: a reason with both 429 and "unauthorized" maps to `Rate`; "invalid api" maps to `Auth`; an empty or unknown reason maps to `Network`; and probe-all returns an entry for each of the seven channels. Separately, the manual run endpoints should go ahead on a paused channel, while the push trigger still passes null and two false flags.